The host's scene dump, which tests and scripted runs read to check game state, says nothing about audio or game speed. So a check cannot tell whether music is playing, at what pitch, or whether the game is paused or slowed. The dump should report these too.

Today Host.Show writes the active scene's name on its first line. It then walks Engine.SceneComponents and reports canvases (on or off), Text contents with hidden markers, Image sprites and Renderer materials. Nothing in that output reflects Time.timeScale or any AudioSource. Menu tests now care whether the theme music plays after toggling MusicSwitch. Pause and slow-down behaviour probably depends on the time scale, so a textual dump that omits both is blind to that state.

The simplest fit is to follow the existing pattern. I append ", time scale " and Time.timeScale to the header line. I add another "is" check in the same loop that prints the source name, "playing" or "stopped" from isPlaying, and its pitch. Pitch matters because slow-motion effects probably adjust it alongside the time scale. A test should pin down that the header carries the time scale and that a playing and a stopped AudioSource are each reported. I should also check whether anything parses the header line and expects only the scene name.